The camera wrapper class in the Canon PR library works but is hard to read and easy to break. Camera handles are read through reinterpreting integer-pointer casts. The model name is pulled from a bare 1024-byte offset into the device info table. Nearly every property getter stores its result in a throwaway local before returning it, and several unused status variables are kept. I want this code cleaned up so the intent is obvious and the handle and model-name reads are typed. Behaviour must not change: same exceptions, same messages, same connection and release flags.

Right now every call into the PR SDK gets the camera handle by casting `_hCamera` to an int pointer, dereferencing it and casting the result to uint. That happens in `Connect`, `Disconnect`, the release-control pair and the disposal path. `ModelName` builds a string from a char pointer computed as `_cameraInfo` plus 1024 bytes. The intent is only explained by a comment, and any change to the table layout would silently yield garbage. The rest is noise. Each getter copies its value into a local such as `strobeSettingsEnum` or `collection` just to return it. `Disconnect` and `EndRelease` keep a `num` that is never read. The viewfinder teardown, already inside an `if (this._viewfinder != null)`, checks the same pointer for null again and stores the unused return of `DeleteViewfinderHelper` in `result`.

The core fix is to type things properly. `_hCamera` should point at the handle type the SDK calls take, so `*this._hCamera` can be passed directly. `_cameraInfo` should point at a structure that exposes the model name as a field, so the getter becomes `new string(this._cameraInfo->ModelName)`. I prefer this to keeping the offset as a named constant. A constant still hides the layout, whereas a field ties the name to its position in the table. The structure's definition has to place that field exactly where the old offset pointed, at 1024 bytes, and hold it as UTF-16 chars. I need to check that declaration and its packing. The calls to `Module1.delete` then receive typed pointers instead of `void*`, so I need to check that `delete` accepts them, or still converts implicitly.

The trivial getters collapse to single return statements: `StrobeSettings`, `ISOSettings`, the white balance, exposure mode, zoom, Av and Tv properties, every `...Values` collection, and `GetDriverName`. `Connect` and `BeginRelease` test the status returned by the SDK inline. A nonzero status still throws `InvalidOperationException` with the same Russian messages, and `_isConnected` / `_isInRelease` are still set only after a zero status. `Disconnect` and `EndRelease` call the SDK and discard the status, clearing their flag regardless, as before. The cleanup path keeps its order: `Disconnect`, then disconnect and delete the handle, then delete the info table, nulling each field.

For the viewfinder, the outer null check already guarantees a non-null pointer, so I call `DeleteViewfinderHelper(this._viewfinder, 1u)` directly and null the field. A second call is still a no-op. The helper-creation code in the viewfinder file gets the same inline-status treatment around `PR_RC_StartViewFinder`. On failure it still deletes the helper and throws.

Edge cases to keep in mind: `ModelName` still requires `_cameraInfo` to be set, and I leave that precondition documented rather than adding a guard, since adding one would change behaviour. The handle dereference used to be a signed int reinterpreted as uint. With a uint-typed pointer the bit pattern passed is identical, so no handle value changes meaning. I should check that no other place in the project still reads `_hCamera` through an int pointer or assumes a `void*` field type.

Tests should pin down the following:
- `ModelName` returns the same string as before for a known device info table, which proves the field sits at the old offset.
- A failing connect throws and leaves the object disconnected.
- A failing release-control start throws and leaves release inactive.
- Disconnect clears its flag even when the SDK reports an error.
- Stopping the viewfinder twice calls the delete helper only once.
- Disposal disconnects and frees the handle exactly once.